The main menu offers the game mode, the starting level, help and exit, but nothing that starts a game, so a player cannot reach gameplay from it. The menu should have a "PLAY GAME" entry, first in the list and selected by default. Choosing it should load the level through the usual loading screen, using the controller that chose it.

Right now MainMenuScreen builds four entries: the mode toggle, the level entry, HELP and EXIT wired to OnCancel. None of them pushes a GameplayScreen, so the menu is a dead end. The class summary already says gameplay reads the mode from menuEntries[1] of a new main menu. With the mode entry first, that index points at the level entry, and the mode sits at index 0. Putting a play entry in front of the mode entry fixes the missing action and puts the mode at index 1, where the summary says it is. I still need to check the gameplay side to confirm it reads index 1. Since ModeMenuEntrySelected and LevelMenuEntrySelected keep their own jobs, play needs its own handler rather than overloading one of theirs. That handler calls LoadingScreen.Load with ScreenManager, the slow-load flag set, e.PlayerIndex and a new GameplayScreen, so the level's content loads behind a loading screen and the chosen player drives it.

Every position in the menu moves down by one, so the existing menu test has to change. It currently expects the highlighted mode at Screen[0] and compares it with menuEntries[0]. It should now expect "PLAY GAME" highlighted at the top, the mode at index 1, and the mode's text matching menuEntries[1]. New gameplay tests should pin down that Enter on the default entry reaches "GET READY!" with one GameplayScreen active. Quitting from the pause menu should land back on the main menu with "PLAY GAME" highlighted.